The skill setup form, with its "Skill Name", "Available Services" and "Services Selected" panels and the add/remove buttons, no longer lines up with the widget and theme enums in the Garrorio.Studio UI library. Its designer code uses member names such as RoundedRectangle, GradientFill and InputType.Normal, which the library's BorderType, DrawingType, ThemeDrawType and InputType apparently no longer offer. Other setup forms have the same drift under different names. The form should build and open in the designer again, using the library's current vocabulary, with a plain, consistent look that matches the other setup screens.

Right now this form's InitializeComponent sets several widget values by enum member. The panels pnlSkill, ccGradientPanel2 and ccGradientPanel4, and the buttons btnAdd and btnRemove, use BorderType.RoundedRectangle. Their theme objects (defaultPanelTheme4 to 6, defaultButtonTheme5 and 6, and defaultWorkAreaTheme1 on txtName) set BackgroundDrawingType to ThemeDrawType.GradientFill. The two buttons set DrawingType to DrawingType.GradientFill, and txtName sets InputType.Normal. The sibling forms I am fixing in the same pass use a different spread of names for the same ideas: Thick, FlatBorder and FlatBorderWithShadow for borders, SolidColor for theme drawing, Gradient and Image for button drawing, and Default and TextAnything for input. That spread suggests the forms were written against differing member sets, and the library probably now exposes one set: Simple and Style3D for borders, Simple for drawing, Color for theme backgrounds, and General for input. A designer file that names a missing member fails to compile, so that is most likely what is broken here.

I could add back aliases for every old name in the UI library. That would keep the forms untouched, but it would keep the inconsistency alive, and the designer would keep writing whichever alias it last saw. Mapping each form onto the current members is smaller and leaves one vocabulary. The forms changing with this one already move to Simple, Color and General, so for consistency I use the same targets here.

The mapping is not purely a rename, because it changes how the form looks. RoundedRectangle becomes Simple, not Style3D. Other forms use Style3D only where the old value was Thick, and a rounded border is closer to a simple outline than to a 3D bevel. GradientFill becomes Color for the themes and Simple for the button DrawingType, so these panels and buttons draw flat instead of blended. I accept that as part of the consistent look. The BackColor1 and BackColor2 values, GradientAngle and the BorderWidth values of 4 and 2 stay as they are. With a Color draw type the second colour and the angle are probably ignored, but I leave them in place so the designer can round-trip them and switching back stays trivial. Which colour a Color theme actually paints, probably BackColor1, still needs a look in the theme code.

For txtName, General is the member every changed form now uses for free text. Its MaxLength of 50 and Multiline true are separate from the input type and stay unchanged. I still need to confirm that General puts no extra filtering on key entry compared with what Normal did. Otherwise skill names with punctuation could suddenly be rejected.

Beyond this file, every other designer and code file that still names a removed member has to move too. The package product form also uses FormMode.Selecting, which becomes FormMode.Select. I should search the solution for each old member name rather than trust the compiler to list them all in one pass, and look for any resource or settings file that stores these values as strings.

For verification, the solution must build cleanly and this form must open in the Visual Studio designer without errors. A small reflection test that instantiates each setup form and reads back BorderType, DrawingType and BackgroundDrawingType would pin down that the panels report Simple and the themes report Color. A manual look confirms the flat rendering is acceptable and that the add and remove buttons still show and react.